The goods add/edit dialogs (spec, spec type, category, goods) decide between "add" and "edit" by comparing the operation type against bare numbers like 1, 2 and 3. They also hard-code a 100-second command timeout on every MySQL command. That makes the code hard to read, and changing the timeout means hunting through many files. The operation modes and the command timeout should each be defined in one named, shared place.

In the spec edit window, the constructor sets the title from language text 30002 when mintOPType equals 1 and from 30003 when it equals 2, prefilling txtName only in the latter case. The save handler uses the same 1/2 comparison to choose between an insert into goods_spec and an update by spec_id, and sets comm.CommandTimeout to a literal 100. Sibling windows repeat this: the spec type dialog, the category dialog, and the goods editor, which also uses 3 to mean view-only when deciding whether to show imgRemovePic. The meaning of each number lives only in callers' heads. I'll reference named members on the existing gConst class, namely OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW, plus TIMEOUT_CMD for the timeout, since gConst is the obvious shared home rather than per-form consts or an enum that would force changing every constructor signature that takes an int.

The values must stay 1, 2, 3 and 100, because callers that open these windows probably still pass plain ints. Those call sites need a look and ideally should switch to the constants too. The final else branch that returns early for an unknown type stays as is. A test should confirm that opening with add inserts a row, opening with edit updates the row and prefills the name, and that view mode still hides the remove-picture control.